If boosting is switched off while the boost button is held, the boost stays on. Releases are ignored while boosting is disabled, so the held state never clears until boosting is re-enabled and a release arrives. Disabling boost should end a held boost right away.

Right now `Active(bool bBoost)` only stores `m_bCanBoost`. `OnPointerDown` refuses presses while boosting is off, and the existing comment says releases are ignored too. So if `m_bBoost` is true when `Active(false)` is called, it stays true. The boost keeps running until boosting is turned back on and a pointer-up reaches the button. The fix is for `Active` to clear `m_bBoost` whenever it is called with false. Re-enabling leaves the flag untouched, so the player has to press again. I prefer this to letting releases through while disabled: if the release happened before boosting was disabled, no later release would ever arrive to clear the flag.

The steer buttons have the same problem, so `ActivateMovement` gets the matching treatment and also resets `m_PressTime`. The comment in `OnPointerDown` needs updating to match. A test should hold boost, call `Active(false)`, and check that `m_bBoost` is false. It should then call `Active(true)` and confirm boost does not resume without a new press.